In GetNumber, the local variable `current` actually holds an all-ones bit mask that grows alongside the number being read. The name hides this, so the scaling step is hard to follow. It should be renamed for clarity, and the method's results must stay exactly as they are.

GetNumber starts `current` at 1 and, while it is below `max * 20`, shifts it left and adds one. So it is always of the form 2^k − 1, one bit wider for every extra bit read into `number`. The final scale is `max / (float)current`, which maps the read value onto 0..max. The comment above the loop already talks about "the mask", as in "mask 63", but the code calls it `current`. That name suggests a running value and clashes with `number`. Renaming it to `mask` makes the code match the comment and makes clear that the division normalises by the largest possible value.

This is only a rename. The loop condition, the bit inversion on every second bit, the rounding and the returned values all stay the same. Several other files get similar naming cleanups at the same time, but nothing outside this method refers to the local. A test should check that a fixed bit sequence and a fixed max, for example max 3 reading six bits against mask 63, give the same results as before.